Dialog calls across the game name the kind of dialog in many different ways. In the gacha code they go through a `DIALOG_ID` nested name on `DialogManager`. Other screens use `DIALOG_TYPE`, `TYPE`, `RESULT_OK` or names under `Consts`. These probably do not all match what `DialogManager` actually exposes, which leaves the build fragile and the intent unclear. The gacha screens should request their dialogs through the same type constants the rest of the project uses. Every gacha confirmation and error dialog must keep its current buttons: OK-only or Yes/No, as today.

The gacha manager opens five dialogs through `SetDialogInfo`. Two are Yes/No confirmations built from `sMessage`, one with a null title and one with `sTitle`. The out-of-hours error (`GACHA_ERROR_EVENT_DATE`) is OK-only. The crystal shortage (`GACHA_ERROR_CRYSTAL`) is Yes/No. The mate error (`GACHA_ERROR_MATE`) is OK-only. All of them pick the dialog kind through `DialogManager.DIALOG_ID.YES_NO` or `DIALOG_ID.OK`. The neighbouring screens reach for the same idea under other spellings: `DIALOG_TYPE.YES_NO`, `(int)DialogManager.TYPE.OK`, `DialogManager.RESULT_OK`, `Consts.DIALOG_TYPE.OK`. That is the real problem. There is no single agreed way to say "OK dialog" or "Yes/No dialog", so each caller drifts to a name that may or may not exist on `DialogManager`.

I'm settling on the flat constants `DialogManager.TYPE_OK` and `DialogManager.TYPE_YESNO` everywhere, with `RESULT_YES` for reading the answer back. I'm not reviving one of the nested enum forms. The flat constants are what the other call sites are moving to, so the gacha code should follow rather than keep a lone `DIALOG_ID` spelling. Since this is a pure rename at each call, the mapping must stay one-to-one. `YES_NO` becomes `TYPE_YESNO` and `OK` becomes `TYPE_OK`, with the title and message arguments left exactly as they are. The guild quest code casts to `int` while other callers don't. Whether the gacha calls need a cast depends on how the constants and `SetDialogInfo` are typed, which I still need to confirm.

Beyond the visible calls, I need to look at the gacha close-complete delegates. If any of them compare the dialog result against an old `DIALOG_ID`-style value, they must switch to `RESULT_YES` too, or a Yes tap could silently stop triggering the purchase or the crystal-shop path. Any remaining `DIALOG_ID` references elsewhere in the project also need to go. A test should check that each gacha dialog shows the right buttons: OK-only for the event-date and mate errors, Yes/No for the crystal error and both confirmations. It should also check that choosing Yes still proceeds.